When a baking component's geometry list contains something other than the recognised geometry kinds, such as a plane, the bake goes wrong: the item is treated as a mesh even though it is not one. Old Ovulates, whether baking on their button or on every solution while holding, should accept such inputs. They should bake whatever can be baked, skip what cannot, and keep their counts and positions unchanged.

The bake helper takes the goo's type name from `GetType().ToString()`, splits it on '_', and compares it against the first eight names in `types`. Anything that matches none of them ends at `i == 8`, and that branch casts straight to `GH_Mesh`. The comment admits that any other kind lands there too. For a `GH_Plane`, the `as` cast returns null, so calling `BakeGeometry` on it probably throws and the whole bake stops. The same branch appears in two places, the general bake and the grid-cell bake, and both need the same fix. I could add a plane case to the name table, but that only moves the problem on to the next unknown kind. Instead I want the fallthrough to bake through `IGH_BakeAwareData` with a null-conditional call. A mesh still works that way, other bake-aware goo bakes as itself, and goo that cannot be baked does nothing. That interface uses `out id` rather than `ref id`. I still need to check how `doc.Objects.Transform` behaves when `id` is left empty.

For the test, I add a plane to the `G` lists of both the edge-triggered and the holding Old Ovulate in the existing scenario. Its assertions should keep passing unchanged: the hold count stays 2, the edge count stays 1, and the edge vector stays {3, 0, 0}. That pins down that a plane neither breaks the run nor changes the counts or that vector.